The prenatal problem list forms carry small pieces of clutter that make them harder to read and review. Examples are `.ToString()` calls on values that are already strings, `== true` comparisons on booleans, and local names that do not say what they hold. One case is a row called `editRow` in the replace path, where the row is really the matched problem being replaced. I want this code tidied so that each line says what it means. Behaviour, the text shown to users and the data sent to the server must stay exactly the same. Clearer code lowers the risk of mistakes in later changes to the replace/edit logic.

In this match/replace dialog the laterality handling splits the extended laterality string on '|'. It then calls `.ToString()` on the second element, both for the empty check and for building the ", Left"-style suffix. Those elements are already strings, so the call does nothing and only suggests some type conversion is going on. The same goes for the matched-problem laterality built into `strEditDescription`. Removing the calls keeps the comparison and the concatenation exactly as they are.

The three option blocks each test `blnChangingLaterality == true` in both the add-to-IPL branch and the existing-entry branch, which makes six places in all. Since the variable is a plain bool, testing it directly gives the same result. I'll change all six together so the blocks stay parallel and a reader can still compare them side by side. The radio button text inside them stays as it is.

The naming that matters most is in the three option handlers. When an option is chosen and the dialog goes down the replace branch, it sets `ReplaceProblem`, casts the radio button's `Tag` to a row, moves the current `SelectedProblem` into `ReplacementProblem`, and then overwrites `SelectedProblem` with that row. The local is named `editRow`, but on this branch the row is the existing entry being replaced. The comment next to it already talks about "the matched row". Calling it `matchedRow` makes the code agree with the comment and makes the ordering constraint easier to trust: the requested row has to move before it is overwritten. I'm keeping the statement order exactly as it is, because swapping the two assignments would lose the requested problem. I also considered folding the three nearly identical handlers into one shared helper. That goes beyond a readability pass and touches event wiring, so I'm leaving the structure alone.

One edge case stays the same as before. If the extended laterality string has no '|', indexing `[1]` throws. That was true with `.ToString()` and is still true without it. The calls never guarded against that; they just sat on top of the indexing, so removing them changes nothing there. Changing how malformed laterality data is handled is a separate decision, and I won't slip it into a cleanup.

The same kind of tidying belongs in the related forms. In the pick-list form, `dt_PentabPIP` becomes `dtPickList` and the redundant casts in the `Context` getter go away. In the print form, `intCheckPrint` becomes `intNextChar`, which matches its role as the character offset where the next page begins. Other locals there (`strWIN`, `dtRemote2`, `dr2`) get descriptive names, and a redundant `PrintDocument` cast is dropped. In the SNOMED CT search, the raw `(char)28` separator uses the shared `Constants` values, and a `.ToString()` on an array element goes. Each rename has to be applied everywhere the name is used in its method, and I still need to check that nothing outside those methods refers to the old names.

Since the intent is no change in behaviour, tests should pin down the visible outputs. For a requested term with "X|Left" laterality, the description should be "Otitis media, Left". An empty second part should add no suffix. Each option's radio text should stay the same with `blnChangingLaterality` both true and false. On the replace branch, `ReplacementProblem` should end up as the original selected row and `SelectedProblem` as the row from the option's `Tag`.